The card-definition helpers, such as target selection, once-per-turn limits, traces, run instructions and nested costs, are called as if inherited by every card definition. Cards should instead reach them through a shared utility class, so the card base class slims down and these builders become reusable outside card inheritance.

Right now the Paintbrush-style definition calls Targets_RunnerPicksOneOf unqualified, wrapping a one-click paid ability so the runner picks from data.GameState.GetRezzedIce() before choosing Sentry, Code Gate or Barrier. Dozens of other cards do the same with OncePerTurn, Threat, Instruction_Trace, Instruction_RunRnD, Instruction_RunHQ and the nested-cost helpers. All of them take the ability being built as an argument and return it for chaining, so they probably need no instance state. That is why they can move to a static CardDefinitionUtilities class rather than a deeper base-class hierarchy or extension methods on the ability builder.

The fix itself is mechanical. Every unqualified helper call gets the CardDefinitionUtilities prefix, including nested calls such as OncePerTurn inside Instructions_NestedCost_Effect. Methods that do depend on the card, like AddPaidAbility, AddPlayAbility and AdditionalCost_Double, stay as they are. I still need to confirm that no helper secretly reads card fields. Existing card tests should pass unchanged and pin down that ability behaviour is the same.